Several scripts name freshly created or instantiated GameObjects with throwaway names like tempObj, temp, obj or Obj. That hides what each object is for when reading the code. Rename these locals to describe their role, with no change in behaviour. In the Replace script, the spawned replacement is the case at hand.

In Replace, the object spawned from replaceObj is stored in a local called tempObj and cast with (GameObject) before its parent is set to this object's parent. The placeholder then destroys itself through ExtensityMethod.DestroyObject. The name tempObj says nothing about the object being the replacement for the placeholder. I'm renaming it to replacement. I'm also dropping the explicit cast, because Instantiate given a GameObject prefab should already return a GameObject, assuming replaceObj is declared as GameObject, which I still need to confirm. CareerGarbageCan gets the same cast cleanup. Calls that load through Resources.Load keep their "as GameObject" form, since Resources.Load returns a plain Object.

The same sweep covers the other scripts: exitDialog, canvas, pointObject, newGarbage, go, created, managerObj and operation. Each is a local rename only, apart from the cast dropped in CareerGarbageCan. The names the objects get in the scene, like "ExitGame" and "OilAddCanvas", stay the same because the GameObject.Find checks rely on them. There is nothing new to test beyond making sure everything compiles. The placeholder should still snap to y 0, spawn its replacement under the same parent, and remove itself.